The metaclass factory overloads on EInvalidGridOperation's nested Meta class, and on many other class references, have an unreadable generated name. Code that holds only a class reference cannot create instances in a readable way. These factories should have a clear, discoverable name, the same across every metaclass.

The nested Meta class of EInvalidGridOperation sets up a shared Instance and forces the class constructor to run. It then exposes three virtual factory overloads: no arguments, a message, and a message plus inner exception. Each one builds an EInvalidGridOperation and returns it as Object. Their name, __n44d8890f883820620ec58307, is opaque, and the same name is used across the whole metaclass hierarchy. The component metaclasses override it with an AOwner parameter, the action links override it with an AClient parameter, and the exception metaclasses declare it as virtual. Tests already call the factory as CreateInstance through TControl.no.

I will rename it to CreateInstance and keep the signatures and bodies unchanged. This is a rename across the hierarchy, not an added alias. An alias would keep the unreadable name in the public surface. Because the overrides must match the virtual base declarations by name, every metaclass has to change together, including the base class-reference types in files I still need to check. Otherwise the overrides will fail to compile. A test should build each of these exceptions through its metaclass with each overload, then check the type and that the message and inner exception are passed through.